Some of the AI state code uses placeholder names like temp2 and redundant casts such as (float)1 / (float)wantedTime, which makes the shooting math hard to read. Rename these to say what they hold and simplify the arithmetic without changing any behaviour, so the AI logic is easier to maintain.

In AIStateShoot, the method that builds the launch vector scales forwardDir.normalized by forwardSpeed / desireTotalFlyTime. It then overwrites the y component with desiredJumpVelocityY and returns the result, all in a local called temp2. That value is the velocity the shot is given, so I'll call it velocity. The interpolation loop further down computes its rate as (float)1 / (float)wantedTime. Writing 1f / wantedTime reads more directly. If wantedTime is already a float, the cast on it does nothing. If it is an integer type, 1f still makes the division floating-point, so the result is the same either way.

This is purely readability. The same cleanup probably fits the sibling AI states, such as a temp that holds a closest distance and a temp that holds a goal factor, so I'll look at those for consistency. Nothing should behave differently. Any existing shoot or trajectory checks should keep passing, with the returned velocity and the per-frame rate unchanged for the same inputs.